Warranty results for the first battery are wrong in two cases. A battery made long before the system's purchase is reported as no longer covered, even though its warranty should run from the purchase date. A remanufactured unit's battery fails when its manufacture date carries a time. Also, if the adapter is never unplugged during an Invalid result, the power-reset wait keeps the program from exiting. All three need fixing and covering by tests.

For a battery made before the system's born date, the code computes days as mfgDateTime minus HPBCUtil.systemBornDate. That difference is negative, so days.Days < 90 always holds and the warranty start becomes the manufacture date. A battery 340 days older than a 60-day-old purchase then shows as expired. Reversing the subtraction makes the 90-day window mean what the new comment says. determineWarrantyDays splits mfgDate on "/" only, so a value like "yyyy/MM/dd 00:00:00" leaves the day part non-numeric and the method returns -1. Splitting on space as well, as inWarranty probably does already, keeps year, month and day as the first three parts. The checkPowerReset thread loops until AC has been off and then on. Marking it IsBackground lets the process end without waiting for the abort in initializeBatteryHealth. Escaping the battery's own texts in the XML log belongs to the same pass.

The existing expired test should go on as before, then dispose the window and reopen with new readings. One case sets the manufacture date 400 days back and BornOnDate 60 days back, and expects "WARRANTY ID : ". The other sets Remanufactured to 1, a manufacture date 100 days back with a time appended, and BornOnDate 120 days back, and expects the same text. The Invalid test should also assert that sysResetThread[0].IsBackground is true.